In the image-view target binding, the local holding the loaded bitmap drawable is named `b`. That name tells a reader nothing about what the variable holds, which makes the async load-then-post-to-main-looper code harder to follow. I want a descriptive name and no change in behaviour.

Right now the binding awaits `ImageService.Instance.LoadAsset(value)`. The load downsamples to 550x550, logs errors through the resolved `IMvxLog`, retries 3 times 1000 ms apart, and ends with `AsBitmapDrawableAsync()`. The result is stored in a single-letter local `b`, which is then wrapped in a `WeakReference<SelfDisposingBitmapDrawable>` before the main-looper post. The type only shows up later, in the weak reference. The name `b` suggests a Bitmap, but the value is actually a drawable.

I'll rename the local to `drawable` and update its one other use, the `WeakReference` constructor, right after it. The variable is local, so nothing outside this method is affected. I'll check that nothing further down, such as inside the posted lambda, still refers to `b`, and that no other local in scope is already called `drawable`. Since the code does exactly what it did before, I don't need a new test. The build passing and the existing image-binding behaviour staying the same are enough.